DRBGCtrl hardcodes two tuning numbers. One is the 10.0f load-progress share it reports to the phase manager. The other is the -6.0f deadline Z position used for the deadline blink. They should come from the shared battle constants so they stay consistent with the rest of the battle setup and can be changed in one place.

Right now DRBGCtrl reports its load share with DRPhaseManager.Inst.AddLoadedValue(10.0f) at the end of setup, just before setting IsEndInitializeSetting. In the blink logic it measures distance with NearestMeter.Value - (-6.0f), and that length is compared against DeadLineBlinkStartMeter. Both are magic numbers. The load share probably has to add up with the shares other stages report, and the -6.0f is the field's deadline Z position, which probably matters to other systems too. If either value changes somewhere else, this class quietly drifts. I'll point both at DRConstant, as BattleLoadBgValue and FieldDeadlinePositionZ. A local field would just repeat the same duplication, so I'm not doing that.

The constants must equal the current values, 10.0f and -6.0f, so the sign is easy to get wrong. Len must still be the meter value minus the deadline Z, which works out to adding 6. I still need to confirm that both names exist in DRConstant with those values. A test should check that total load progress and the point where blinking starts stay the same as before.